The model never follows PowerPoint's windows. When the user switches windows, closes a presentation or right-clicks into another window, the model's active window and presentation stay stale. It should track them from the moment it is initialized until it is finalized, and stop listening once finalized so a disposed model no longer reacts. A missing application should not cause an error.

The model already has private handlers for window activation, deactivation and before-right-click, and each one calls UpdateActivePresentation (the right-click one calls UpdateActiveWindow first). But nothing subscribes them, so they never run. Their signatures also cannot be attached to the PowerPoint application events. The activate and deactivate handlers take only a Presentation, but those events also pass a DocumentWindow. The right-click handler takes (Presentation, DocumentWindow), but WindowBeforeRightClick passes a Selection and a by-ref cancel flag. So I need to correct each signature to match its event's delegate. The right-click handler must leave cancel untouched so the context menu still opens.

I will subscribe in an override of InitializeViewModel, after calling base, and return early if Application is null. Right after subscribing I call UpdateActiveWindow and UpdateActivePresentation, so the model is correct before the first event fires. FinalizeViewModel unsubscribes the same four handlers, again guarded against a null Application, and then calls base. I prefer this to subscribing in the constructor: Application may not be set yet at that point, and tying the subscriptions to the view model's own lifecycle gives a clear place to detach them.

PresentationClose is wired to Application_WindowBeforeClose. That handler's signature still needs a check against that event's delegate. If Application were replaced between initialize and finalize, the unsubscription would target the wrong object. That case probably does not happen, but I should confirm it.

Tests should pin down four things. Initialization syncs the active window and presentation. Activating or deactivating a window updates them. Finalizing stops further updates. A null Application throws in neither method.